The method-resolution code in the interpreter's execution layer is hard to read. The super-call branch stores its result in a variable called `secondTry`, although it is not a second attempt at anything. The real fallback to process-level resolution is then stuck with `secondTry2`. Rename these so each name says what it holds, with no change in behaviour.

In the super-call branch, the resolver clears DotInstance and resolves the name on `ActivationStack.Current.Method.Class.SuperClass` with `false` as the last argument. If that finds a method, it binds it to the current activation's instance and returns it. That variable is named `secondTry` even though it is the only lookup on that path. Further down, after `firstTry`, the fallback through `Process.ResolveMethod` has to use `secondTry2` to avoid clashing with it. That fallback returns at once on an exact match and otherwise remembers the candidate in `returnValue`. The numbering wrongly suggests the two lookups are related.

I'll call the super lookup `superMethod` and give the name `secondTry` to the process fallback, where it pairs naturally with `firstTry`. This is a local rename only. The null checks, the instance binding, the exact-match early return and the `returnValue` handling all stay as they are. The variables are locals in separate scopes, so nothing else needs to change. Existing resolution tests should pass unchanged, and no new test is needed.